A relative database path that contains a folder segment, for example one using "..", can be resolved to a location outside the root it is joined to. Also, the fallback meant to look up the bare file name under each root keeps the whole relative path. Candidate locations should stay inside their root, and the fallback should really use only the file name.

Right now the resolver joins the normalized path to each candidate root and adds the full path to checkedPaths with no further test, so a value that climbs out of the root still becomes a candidate. The fallback is also reversed. When hasFolderSegment is true, fileNameOnly is set to the whole normalized path. When it is false, Path.GetFileName is applied to a value that has no folder anyway. Either way the "file name only" lookup never strips folders. I'll swap the two branches of the ternary. I'll keep a combined path only when it lies under the root it came from, while still always adding root plus the bare file name.

I need to check that IsPathUnderRoot handles a trailing separator on the root and compares without regard to case, the same as the OrdinalIgnoreCase set. It must also reject a sibling folder whose name merely begins with the root's name. An absolute input makes Path.Combine return that input unchanged, so it will be kept under a given root only if it really lies inside that root. I should confirm how the earlier code treats absolute paths. Tests should check three cases. A path like "..\x.db" is not kept for any root, though root plus "x.db" still is. A path like "sub\x.db" yields both root\sub\x.db and root\x.db. A bare name yields just root\name.